The scripted "drag" command moves the touch in equal steps, so its first move already covers a twentieth of the path and can leave the touched element before a drag registers. Drags should behave like a real finger, starting on what was touched, so tests can drag skills onto the bar.

Right now "drag" sends a Began at the start point, then twenty Moved events spaced evenly along a straight line, then an Ended at the end point. On a long drag, such as from a skill list slot up to the skill bar, the first Moved event is already far from the start. By the time the UI decides the movement has passed its drag threshold, the pointer is probably over something else, so the drag does not pick up the slot that was touched. A real finger starts slowly. I will ease the path quadratically, with t = i²/400 for i from 1 to 20, so the first move lands just past the threshold while still on the touched element. It still ends exactly at the target, since t reaches 1 at i = 20, before the Ended event.

The loop counter becomes a float so that i*i/400 does not truncate to zero under integer division. A test should drag a locked skill onto the bar and see that it is rejected, then drag Fireball and check that it lands in bar slot 1.